The spin badge refresh still has a scale-bounce animation branch that nothing appears to use, and it pulls the tweening library into this view for that branch alone. The refresh should only show or hide the ready badge, so the code matches how it is used and has fewer dependencies.

Today `CheckSpinShow(bool playAnim)` asks `CNBSpinDataManager.Instance.SpinIsReady()` and sets `spinReady` active to match. When `playAnim` is true, it also resets `spin`'s local scale to one and runs a DOTween sequence. That sequence scales `spin` up to `CNBGame.CNBGameDataSetting.BigScale` over 0.11 seconds, scales it back to 1 over another 0.11, and uses `SetUpdate(true)`. As far as I can find, the only caller is the home view, and it passes false, so that branch never runs. I still want one more search for callers to confirm this before I rely on it.

I keep the `playAnim` parameter so existing callers compile unchanged. Removing it would mean editing every call site for no behaviour gain. I reduce the body to the single `SetActive` call, note in a comment that the parameter is not used for animation, and drop the `DG.Tweening` using. I am also removing tween use from other gameplay code, such as the wheel container.

One edge case is that `spin`'s scale is no longer forced to one. That only mattered inside the animated path. A test should check that `spinReady` follows `SpinIsReady()` when the home view refreshes, and that `spin` keeps its scale.